The floating-point tolerance used for geometric and numeric comparisons is written out as a bare literal, 1e-09 or 1e-9, in many places. This includes the default parameters of the double extension helpers in Common and the vector and point comparisons in RevitCommon and the MEP-curve alignment UI. Because the value is copied everywhere, changing it or keeping it consistent means hunting down every occurrence, and the two spellings make searching unreliable. There should be one project-wide tolerance that all of these comparisons use. Today's behaviour and the value 1e-09 must stay the same.

In this file the UV point equality, the direction-based point ordering, the angle-based vector comparisons and the perpendicular, parallel and same-direction checks all pass 1e-09 explicitly to AlmostEquals, Compare, LessThan or GreaterThan. The perpendicular check already uses Constants.AngleTolerance as its threshold but still passes a bare number as the comparison tolerance. The double extensions themselves default their tolerance parameters to 1e-09. Sibling files repeat the same number, sometimes written 1e-9. Nothing here is wrong numerically. The problem is duplication: the tolerance is a policy decision scattered across dozens of call sites.

I want every one of these literals to refer to a single Constants.Epsilon with the value 1e-09. Constants already holds AngleTolerance, so it is the natural home. Some call sites already pass exactly the default, so I could just drop the argument and rely on the default. I'd rather keep the explicit argument and switch it to the named constant. That keeps each call site's intent visible and leaves it unaffected if someone later changes a default. Epsilon must be a compile-time const, not a static readonly field, because C# default parameter values have to be constants. The extension signatures in Common depend on that.

Results stay identical only if Epsilon is exactly 1e-09. I need to check that no call site used a different tolerance that a mechanical replacement would wrongly collapse. Several comments in the sibling files quote 1e-9 or 1e-09 explicitly, for example in AlignMepCurve and the point comparison helpers. Those still hold after the swap, but they now duplicate the constant's value. I'll probably leave them for now and note them as a follow-up. Other projects that compile against Common's defaults will pick up the constant when they rebuild. I should still search the rest of the solution for leftover bare 1e-9 and 1e-09 literals.

Tests should pin down that Constants.Epsilon equals 1e-09. They should also check that boundary cases keep their results. Two values differing by less than 1e-09 must still compare equal. Vectors at exactly 90 degrees must still satisfy the perpendicular test, and sorting by angle or direction must produce the same order as before.